The tracing facade in GalvoMex is called SollaTro. The name says nothing about what it does, and callers across the ELROVAN, SELLEVEL and BelreTro code reach it under that name. The facade should be renamed to something that plainly reads as the tracing entry point, and every call site should be updated. Logging code then reads clearly, and the build keeps working after the rename.

In this screensaver helper, each Win32 setter or getter (activation, timeout, running-state read, security) checks the boolean result. On failure it logs a warning through GalvoMex.SollaTro.TraceWarning with a fixed "[ScreensaverHelper]" message. The same facade name is used elsewhere: in the configuration code that sets up loggers (RemoveAllLoggers, AddELROVANTraceLogger, AddLogger, and the nested LogSeverity type), in window management, in pipe server setup through AddCategoryAssociation, and behind a `using static GalvoMex.SollaTro` import. The only problem is the unclear name, so I am renaming the class to Tracer and keeping its members and their signatures unchanged. A forwarding alias under the old name would leave the confusing name in place, so I am not adding one.

In this file the edit is purely mechanical. Each of the four TraceWarning calls switches to GalvoMex.Tracer, with the message text and the control flow untouched. Failures still produce only a warning, and the running-state read still returns false on failure. What matters most is completeness. The nested type references such as Tracer.LogSeverity, the static using import and the unqualified calls inside GalvoMex all need updating, and I will search for any remaining SollaTro references, including in files I haven't opened yet. A build is the main check. A small test could also confirm that a logger registered through Tracer.AddLogger receives a TraceWarning.